In the test scene every UI layer stacks whatever it shows, so a screen opened from the main menu appears on top of the menu while the menu stays active. The real game shows one screen at a time on the main layer. The scene should match that: opening a screen hides the menu, and going back to a panel inside the menu brings the menu back. Tests can then check which screen is actually visible.

In BuildScene, the Layer helper gives MainLayer, PopupLayer, TopLayer and TutorialLayer the same component, a plain ViewContainer. Nothing on the main layer ever hides the menu when a screen such as the shop opens beside it. I want only the main layer to behave modally and the others to keep stacking. So I'm adding a type parameter to Layer that picks the container component, rather than putting a special case inside Layer for the "MainLayer" tag. That keeps BuildScene as the single place that states how each layer behaves, and a comment there says why.

A modal main layer brings a follow-on problem. ViewLauncher currently calls SetActiveView only on the view's direct parent container. A panel that lives inside the menu would be activated in the menu's own container while the layer still shows the other screen. So the launcher has to walk up through every ancestor that is a container and show the child on the path in each one. Because the menu can be built again after a fight, its controller should also unregister its back-button handler in Destroyed. The test should tap each sidebar button in turn. For each tap it should check CurrentView, and check that the main menu is active in the hierarchy only after the fight button.